On this parent page in the SelleBex app there are two problems. Leaving it, by the back button or the hardware back key, opens a fresh Dashboard instead of going back to the one already underneath. The modal stack grows with every round trip. Also, when a popup covers the page, the page is blank once the popup closes. Going back should return to the existing Dashboard, and the page should show its content again whenever it reappears. Without this, memory keeps growing and covered screens become unusable.

Right now both exits, the btn_back tap handler and the back-button override that returns true, call PushModalAsync with a new Dashboard. They pass "Parent", mobileNo, school_id converted with Convert.ToInt32, studentId, schoolLogo and an empty string. Each visit stacks another modal page on top. This page was probably pushed modally from a Dashboard, so the right move is PopModalAsync, which drops back to that Dashboard. The back-key override should still return true so the platform does not pop the page a second time.

The blank page comes from OnDisappearing. It sets Content, monthPicker and dynJsonMonthYear to null every time the page is hidden, including when a popup covers it. The layout is only built in the constructor, so nothing ever puts it back. One fix would be to stop clearing things in OnDisappearing. But the release looks deliberate, and I'd rather keep it. Instead I'll keep a reference to the built AbsoluteLayout in a field and restore it in OnAppearing when Content is null. monthPicker also needs re-pointing, and the easiest way is to find the MyPicker among the layout's children with OfType and FirstOrDefault, which needs System.Linq. Because the layout is kept alive, the picker's SelectedIndexChanged subscription should survive.

dynJsonMonthYear stays null after the page reappears. monthPicker_SelectedIndexChanged and anything else that reads it needs checking, since it may dereference null after a popup has closed. It may need a reload or a guard. A test should check three things: tapping back or pressing the hardware back leaves the modal stack one shorter, not longer; after a popup closes the layout is visible and the month picker still responds; and choosing a month after reappearing does not crash.